When a gating rule panel loads an existing rule, a rule that uses a specific time frame can come back showing the wrong time-frame setting, or lose its time frame. A panel built with an empty measurement list can also throw while the rule is being updated from the controls. Loading a rule should show its measurement, criteria, bounds and time frame faithfully. Updating the rule while no measurement is selected should leave the rule's measurement name as it is rather than fail. Users need saved gating rules to reopen unchanged.

The method that copies the controls into the rule sets CompoundOp, then sets MeasureName from measComboBox.SelectedItem.ToString(), which throws when nothing is selected. The loading method suspends layout, adds the rule's MeasureName to the combo if it is missing, selects it, sets criteria and the bound text boxes, and only then sets usingTimeFrameCheckBox and specificTimeFrameUpDown from rule.timeFrame, where -1 means the whole track. Setting the combo and the text boxes probably raises change handlers that write the controls back into the rule. If the write-back also reads the time-frame controls, which still needs a look, it stores their stale state into rule.timeFrame before the loader reads that field, so the saved time frame is lost.

I plan to move the two time-frame assignments to just after SuspendLayout, ahead of the combo selection. That way rule.timeFrame is read before any write-back can touch it. Toggling the checkbox may itself fire the write-back before any measurement is selected, most likely on a panel built with an empty list. So I will guard the MeasureName assignment: when SelectedItem is null, the rule keeps its current name. The loader sets the combo from that name right afterwards anyway.

Edge cases: a timeFrame of -1 must leave the box unchecked with the value at 0. A timeFrame outside the up-down's range would still throw on assignment, so its limits need a check. Tests should load a rule with a non-default timeFrame and an unlisted measurement, then confirm that timeFrame, MeasureName and the controls all match the rule. Another test should run the write-back with an empty measurement list and confirm nothing throws and MeasureName is unchanged.